Several Stain_Flaw tools decode the DetectType and FlawPosition bit flags with hard-coded literals such as 0b01, 0b10, 1 and 2. Each tool spells them differently, so the meaning of each bit has to be worked out again at every site, and the sites could drift apart. The bright/dark and inner/outer checks should read from one shared, named definition so the tools stay consistent and are easy to follow.

Right now this tool works out isTestBright, isTestDark, isInner and isOuter by masking the parsed DetectType and FlawPosition values with 0b01 and 0b10 and comparing the result to the same literal. The comment above explains what the bits mean, but the code carries no name for them. The sibling tools decode DetectType in the same way, written as 1 and 2 in one and 0b1 and 0b10 in another. That is the same knowledge spread across files in three spellings. I want each check to cite the named members of the shared FlatBorderDetectType and FlatBorderDetectPosition enums instead, so the bit layout lives in one place.

I keep the mask-and-compare shape and the existing parse calls exactly as they are, so behaviour should stay the same: 1 sets the first check, 2 the second, 3 both, 0 neither. This holds only if BRIGHT_MASK and Internal really equal 1 and DARK_MASK and External equal 2, and that needs a look at the enum definitions. A test should cover the values 0, 1, 2 and 3 for both properties and assert that each of the four booleans comes out as before.